The G-code reader mishandles ordinary program lines. Any line with a comment character anywhere in it is treated as a comment, so a move like "G1 X10 ; approach" is dropped entirely. Negative whole-number values such as "X-10" are also not read. Code before a trailing ";" or "(" comment should still be used, and signed integers should parse like signed decimals, so programs run as written.

Right now `_commentRegex` is `\s*[%;(]` with no anchor, and `IsMatch` finds it anywhere in the line. Any line with a trailing comment is skipped in the reading loop, including the TCP-mode check that follows. Anchoring it with `^` means only lines whose first non-blank character is `%`, `;` or `(` count as comment lines. The rest still carries its comment text, so I cut it at the first `;` or `(` right after the comment check. I do the same at the top of the per-line keyword routine, so keyword extraction never sees comment text, even if it is called on its own. I don't strip a trailing `%`, since it normally only marks program start and end. Text after a `(` is dropped even if it is never closed, which I think is fine.

The `_gcodeRegex` value group is `[\+-]?\d*\.\d*|\d+`. The alternation binds loosest, so the sign only goes with the decimal branch, and "X-10" fails both branches. Wrapping the two branches in a non-capturing group fixes that. Tests should cover: a trailing ";" and "(" comment with the codes before them kept, an indented full comment line skipped, "X-10" giving -10, and "X.5" and "X+1.25" still parsing.